Tidy two small spots in the invoice page's code-behind. The total-price helper assigns its total twice, which is noise. The grid data-source handler uses an awkward variable name. Clean these up without changing any calculated totals or what the grid shows.

In getTotalPrice, total starts at 0 and is then immediately overwritten with unitprice * quantity. The first assignment is dead and only makes a reader wonder whether the zero matters. It doesn't: if unitprice or quantity is null, the product is null, and it stays null either way. I'll declare total directly from the product. I won't touch the arithmetic that follows (GST added first, then the percentage discount), because rounding and null propagation have to stay exactly as they are.

In RadGrid1_NeedDataSource, the local holding the Products table from ViewState is named dtt. I'll rename it to dt, the usual short name for a DataTable. It is local to the handler, so nothing else needs updating. For tests, getTotalPrice should return the same values as before, including null when unitprice or quantity is null and with or without discountper. The grid should still bind the ViewState table.